When the company pauses a business or its licence is blocked, the till does not treat sync failures carrying that blocked-licence error as a pause. It should pause the device as it does for a disabled module, keep sales queued, refuse sign-in the same way, and recover on resume.

FailureAsync in SyncCoordinator sorts a failed push or pull three ways. A transient error re-probes the server. SyncErrorCodes.ModuleDisabled calls _device.SetModuleDisabledAsync(true). Everything else goes to _revoker.ObserveAsync. A LicenseBlocked error therefore lands in the revoker path today. What the revoker does with it still needs a look, but that path is meant for revocation, not for a reversible pause. I could add a separate licence-blocked device state, but the ModuleDisabled state already gives the behaviour I want: it pauses the device, and it appears to clear when a later heartbeat reports the device active. So I treat LicenseBlocked the same as ModuleDisabled and update the doc comment to match.

The sign-in path has to agree. AuthService should map both codes to EnrollmentErrorCodes.ModuleDisabled instead of a generic server error. The test should cover the full cycle. The admin pauses the tenant, the heartbeat moves the device to ModuleDisabled, and a sale stays pending because SyncNowAsync fails. Sign-in then returns "module_disabled". After resume, the device is Active again and the sale reaches Synced.